SkipAdOnResume in PlayGameScene is harder to read than it needs to be. It declares a local named flag and sets it to false, then overwrites it at once with the real skip condition, and the debug log calls that same value "willSkip". The dead initial assignment and the meaningless name make readers wonder whether the false default matters. I would like the method tidied so the name of the result matches what it means and what the log already prints. Its behaviour, return value and log output must stay exactly as they are.

At the moment SkipAdOnResume declares bool flag = false and then assigns it a single OR expression. That expression covers no network connection, the no-ads version, a local paid user, an under-age account, a loading dialog being present, _adManager.skipShowingAdOnResume, and !shouldShowAdOnResume. The method logs every term through PhoenixDebug.LogError, labels the result "willSkip", and returns flag. The false initialiser can never be observed because it is overwritten right away, so it is noise. The name flag also fails to say which direction is meant. That matters here, because callers have to know that true means "skip the ad", and only the comment above the expression spells that out.

The fix is to declare the local once, at the point where it is computed, and call it willSkip. That matches the label already used in the log string. It also keeps the local in place. I could inline the expression into the return, but then I would have to evaluate it twice or give up the final value in the log, and the log is clearly meant for diagnosing ad behaviour on device. I am keeping the explanatory comment above the expression as it is, since it still explains why the offline, paid and under-age checks are made again on resume.

The evaluation order and short-circuiting of the OR chain stay identical, and so do the log text and the return value, so no caller has to change. The log still reads each property again after the decision is made, which is no different from today. A test would pin SkipAdOnResume to return true when any single condition holds, including when shouldShowAdOnResume is false. It would also check that the method returns false only when the device is connected, the user is a free adult account, no loading dialog is present, the ad manager does not request a skip, and shouldShowAdOnResume is true.